On the digital contact grid, deleting a single contact or clearing all contacts but the first leaves the cell overlay out of step. CellLeave still runs on the row that is being removed, and afterward the overlay does not move to the cell that becomes current. After any delete or clear, the overlay should sit on the current cell, and nothing should run against rows that are being removed.

Right now the single-delete path sets A9DA_DeleteContact_FLAG around DeleteContact(row_index), and CellEnter already bails out while that flag is set. CellLeave has no such guard, though. When a removal moves the current cell, dataGridView_DigitalContact_CellLeave runs against e.RowIndex for a row that is going away and works on Rows[e.RowIndex].Cells[1]. There is a second gap: because CellEnter was skipped, nothing puts the overlay on the cell the grid landed on. The clear loop, which walks from dt_DigitalContact.Rows.Count - 1 down to index 1 so that row 0 survives, never sets the flag at all. Each removal in that loop fires both handlers as normal.

My plan is to have CellLeave return early on the flag, mirroring CellEnter. I will also wrap the clear loop in the flag. After both the single delete and the clear, I will call the CellEnter handler once myself, passing CurrentCellAddress.X and Y, so the overlay ends up on the cell that is now current. One deferred call is better than letting the handlers fire on every removal, because an intermediate row index can already be stale. I want to check what CellEnter does if CurrentCellAddress comes back as -1 when no cell is current. The sibling forms need the same fix. A test should delete a middle row and the last row, then clear, and confirm the overlay sits on the current cell each time with no out-of-range errors.